When I type a new item type or item group into the Stock Item window and save, it is not created and kept. Reopening the item does not offer the type or group, and the item is not linked to them. Typed types and groups should be created and linked like picked ones.

For a new group or type, the save builds a T-SQL batch. It declares @itmgrpid or @itmtypeid, sets it to max + 1, begins a transaction, and inserts the row with mdDBInstString. The id column gets the value "@itmgrpid" or "@itmtypeid", but the call leaves the sixth argument at its default. The name and description calls pass False there, and text values such as cbGroup.Text.Trim have to be quoted. So that default probably quotes the value, which means the id column receives the string '@itmgrpid' instead of the variable. Against an integer id, that insert probably fails, so the group or type is never created and the item is not linked to it.

The fix is to pass True as that argument on both id calls, so the variable goes into the SQL as it is. I leave the name fields alone, because they have to stay quoted. The group insert writes one row per bchid with the same @itmgrpid, so the fix covers each of those rows.

A test should create an item with a typed type and group, such as "Kuih" and "Tradisional". It should check that reopening the item lists both, and that TStoItmAcc joins to TItmType and TItmGrp on the matching id and bchid.